The agenda UI tests leave two behaviours unchecked. In the group appointment test, the group's own authorization is closed without being filled in, so nothing shows that it takes an appointment code or that the chosen code is still there when the authorization is reopened. In the patient appointments edit test, only the appointment code is checked. Nothing shows that the memo starts as the agenda's memo, or that an edited memo is kept after saving. Both are user-visible and should be covered by the tests.

In the group test, the existing flow authorizes patient 1000001 with DBC reason "Opgenomen" and confirms it. Then it presses X twice to leave the authorization dialogs and returns to "Poli A". The group-level authorization is never completed. My guess is that the group's authorization gets its code on its own level, with the physician being the group's and not the patient's. I want to type "Controle uitgebreid" into field 1 and press Authorize instead of closing. Then I reopen "Authorize appointment" on the same slot and check that the picker shows "Appointment code: Controle uitgebreid". That proves the value is stored and read back, not just shown while the dialog is open. After that I close with X and the existing check on "1000002 | Groepsles Bakker-de Wit" continues unchanged. Authorizing might change what happens next, so I still need to confirm that the following step still reaches "Poli A".

In the later test, the single assert on the edit screen becomes a stored result named edit, reused by later asserts. Besides the code, I check that the memo editor shows "Nuchter komen.", which is presumably the agenda's default memo. Then I type "Zonder bril komen" into field 12, save, and wait for that text to appear. That shows the edited memo is kept and not replaced by the default. Field index 12 needs checking against the form. The variable edit seems to be declared earlier in that test, so I assign to it and do not declare it again.